A settings file with a dictionary mode or filler number that is out of range stops the program at startup. The value is loaded as is, and setting the combo box's selection with it throws. A multi-language value has the same lack of checking. Any error while reading the file also claims the file is missing, even when it exists and has just a bad line. Out-of-range numbers should be ignored, so the earlier value stays and startup completes. The message should say "missing" only when there is no file, and give the real cause otherwise.

In the constructor, the settings loop reads each line of myinifile and looks at its prefix and suffix. For dictionarymode_…_dictionarymode and addfiller_…_addfiller, it checks only Validation.IsNumeric before it stores int.Parse into mydictionarymode or myaddfiller. The comments even say the value must fall within myjishoref or myfiller, but nothing enforces that. After the try block, 辞書参照toolStripComboBox.SelectedIndex and addフィラーtoolStripComboBox.SelectedIndex take those values directly. An index past the end of the items throws there, outside any handler, and the form never comes up. multi_…_lang has the same missing check for mymultilang.

The fix I want is to reject bad values where they are read, not where they are used. Reading already has a rule that a malformed value leaves the earlier one, and the test MalformedValuesLeaveTheValueBefore depends on it. Extending that rule to "a number outside the list" keeps one behaviour. The other option is to clamp or guard at the SelectedIndex assignments. That would leave a bad number in the field for any other code that reads it, so I prefer to keep the field valid from the start. Each condition gets a lower bound of zero and an upper bound of the array length. For dictionary mode the array is myjishoref, and for the filler it is myfiller. Both arrays must be filled before the loop runs, which I believe they are since they are used right after, but I should confirm their order.

For mymultilang the bound is mymultilangcode.Length * 2. The value probably indexes a list that pairs each language code with a second option, so the valid range is twice the number of codes. I need to check where mymultilang is used to confirm that factor before I rely on it. I leave the other numeric settings, such as the Kansai one, as they are here.

Next is the catch. Today a single catch of System.Exception shows "設定ファイル（…）がありません。" for every failure. That does not cover the bad-index case at all, since that throws outside the try block, and it tells the user the file is missing when it plainly is not. I will split it into two handlers. FileNotFoundException keeps the missing-file text. A general handler after it says "設定ファイル（…）を読み込めません。" and adds ex.Message. That handler matters even with the new bounds. If IsNumeric accepts digit strings too long for an int, int.Parse can still overflow, and that should not look like a missing file. Lines read before the failure stay applied as before, and the comment at the top of the loop should describe the new message split.

Edge cases: a negative number fails the lower bound, whether or not IsNumeric lets a minus sign through. A number exactly equal to the length is out, because the check is a strict less-than. Calling int.Parse up to three times is wasteful but harmless once IsNumeric has passed. The comment beside the first SelectedIndex assignment currently warns that startup stops. They should now say that reading keeps the values in range.

The test should put out-of-range lines into the settings text. I plan dictionarymode_9_dictionarymode, addfiller_4_addfiller and multi_16_lang, on the expectation that these exceed the list sizes. It should then assert that the form still builds, that both combo boxes keep selection 0, and that mymultilang stays 0. The existing malformed-colour and splitter assertions in the same test should keep passing.